The download handler builds the master file address in a local called `str`, which says nothing about what it holds. Other files in the project are getting clearer local names as well. This code should read clearly too, with no change in behaviour.

In the download branch, the handler formats `Session.Server`, "file" and "master.opz" into a local named `str`. It then passes that local to `new Uri(...)` for `webClient.DownloadFileAsync`, with `tmpFile` as the target. The name hides that this is the remote address being fetched. Meanwhile the export code elsewhere is moving to names like `tempFilePath`, `expFile` and `filePath`, so `str` stands out. I'll rename it to `url`. It is declared once and used once, so the edit touches only those two spots. The format string, the arguments and the handler unsubscribe/subscribe order all stay as they are.

This is a pure rename inside one method, so no test should notice. A rough check would be that a download still requests the same address and still writes to `tmpFile`. I still need to confirm that no other `url` local in the same scope clashes with the new name.